The test of the event assistant's timed e-mail runs the assistant outside any real view. It builds a controller context, a dictionary and mail data by hand, starts "StartNewEventAssistent" directly and clicks through the pages. So it never checks that a user can actually reach the assistant from a controller's event list, or that the texts on screen are complete. The test should start the assistant the way a user does, from the event list of a controller, and still check that the e-mail event ends up in the data set.

Right now EventAssistantSetsUpATimedMail sits with the other controller assistant tests in this file. It uses controllerContext(), TestDtm.Texts() and mailData(...) to prepare state and wraps AssistentMetPrControl in a Run helper. It steps through eventType, address, mailTime, mailContent, mailFormat and mailFinal, then checks MailAddress1, MailSubject1 and MbFileType on the returned InstanceVariables. That proves the pages link up. It does not prove that the event list's New button starts the assistant, or that every text the user sees is translated.

I'm moving the test into ControllerDeviceAssistantTests. There a SpecialPagesTests.View opens a controller data set (Met624, with its default blocks) and the test clicks buttonNew on the EventList page. To make the e-mail type available, the view setup sets CommunicationHardwareSel to "4", which the test comments describe as Ethernet. The start helper already checks shown texts before and after the click, so I'll pull that check out into a textsShown(view) method so the test can reuse it. Here I only delete the old test. Whether mailData and controllerContext are still used elsewhere in this file needs a look before I tidy further. The new test should still pin the entered address and subject in the data set after Apply, and the event itself on the first free slot.